The Puyuan shop test checks the "too expensive" case by calling the shop API directly and reading back a result code. Because of that, it never checks what a player actually sees when buying something they cannot afford. The test should drive the real UI instead and confirm that the player is offered a recharge prompt with the correct localized text.

Right now the test finds a Soul-priced item with FindGoods and calls shop.BuyShopItem(ShopType.PuyuanShop, dear.Index). It asserts that the call returns CheckBuyResult.CurrencyNotEnough. That confirms the check logic but skips the panel flow. Whether the buy button really shows an alert, and what that alert says, stays untested. The friends test nearby is also moving from setting fields directly to TestGame.Click and TestGame.Opened, so I'll do the same here.

The buy panel from the earlier purchase is probably still open, so I close it first with buy.btnClose. Then I click the ShopItemIconInfo whose Index matches dear.Index and press btnBuy on the BuyItemPanel that opens. I assert that the AlertMessage's labChoice text equals LanUtil.GetLanStr(2103). Comparing against the localized string keeps the test independent of language. Last, I dismiss the alert with btnNoChoice so the later refresh steps begin from a clean screen.